Two Z-count tests build a new count the same way BusquedaArqueo's Nuevo does, and each copies the whole setup of InicioArqueo and Arqueo. That duplication clutters the tests and drifts easily. Both should share one setup so they stay in step with each other.

Today each of these tests repeats the same steps. It clones the schema of BusquedaArqueo's bS data set and adds a row holding DBNull. It binds that to inicio.bSCab with the member "Table", calls CargarDatos, and fires toolStripAceptar_Click. It then points arqueo.bSCab at inicio's header. Finally it takes inicio.bS's data set as the drawer's lines. One test edits ArLDeclarado before loading, and this one passes the lines straight to arqueo.CargarDatos. Repeating this is where the two copies can diverge if the way Nuevo hands the header over ever changes.

I'll move the sequence into one private helper in the test class. It takes busqueda, inicio and arqueo, does the wiring, and returns inicio.bS's DataSet. I don't give it the CargarDatos call on arqueo, so the other test can still change the lines before loading. The forms stay created and disposed by the callers' using blocks, so their lifetimes don't change. The helper has to sit where both call sites can reach it. Since this is a refactor, the assertions should stay exactly as they are and pass unchanged.